A frame sprite button that has no data assigned loses the frame sprite it was set up with: after initialisation its frame shows a blank sprite name. Setting Depth on a button that has a frame but no separate content sprite also fails. Both setups should work: the frame keeps its configured sprite, and a frame-only button takes the depth it is given.

In Init, when contentData is null, I build a default TallenorUIFrameSpriteButtonData from Target's spriteName, with string.Empty for the frame sprite. Right after that, FrameTarget.spriteName is assigned contentData.frameNormalSprite, so a frame that already had a sprite, like "category_frame", is overwritten with an empty name. The fix is to seed the default data from FrameTarget.spriteName instead of an empty string, so the frame keeps what it had. I use FrameTarget without a null check there because the next line already dereferences it anyway.

The Depth setter only checks FrameTarget before it also writes Target.depth = value + 1. A button with a UISprite on the same object and no icon child probably ends up with Target null, so the setter throws. Guarding Target lets the frame still take the value. A test should cover both cases: after one frame, a data-less button still has its frame's original sprite name, and a frame-only button gets depth 3 on its UISprite when Depth is set to 3.